This part of the core controller no longer builds. It still refers to enum members and a local variable by names that the shared enums and the surrounding code do not use. Among them are the stop-status values, the abort return value, the project data-exchange types, the terminate reason, the calculation type, the task input-parameter kind and the core-load mode. Every reference should point at the current definitions, and the stop, abort and shutdown behaviour should stay as it is. Then the project builds again and a user stopping a calculation gets the same dialogs and outcomes as before.

This file handles user-initiated stops, the stop-polling timer and the final cleanup after a run. It also writes calculated points back into protocol entries and reports the core count. Throughout, it uses names such as ProgrammStatus.Normal/Service/Blocking/DontCare/Specifics, ReturnVal.Terminate, nmProjDataExchangeType.EOS, TerminateAllModelsReasons.UserExit, nmCalcType.OptimCalc, nmInTaskParamType.Input and CoresLoadModes.Fixed. The sibling files are being moved onto a different naming set. For example, nmCalcType.Param replaces ParametricStudy, nmInTaskParamType.Independent and Dependent replace the older kinds, and nmProjDataExchangeType.OPTIMAWEB, Automatic and Manual appear. So the names here most likely no longer exist in the enums, and the file fails to compile.

The fix is to move each reference to the matching current member, keyed on what the code means rather than on spelling. I need to preserve the stop-status switch exactly, because each case carries its own dialog or abort. The pre-run state shows BreakAfterDialog1 and goes to psBeforeRunModel. The post-run state shows BreakAfterDialog2 and goes to psAfterRunModel. The running state shows BreakAfterDialog3, with the count of remaining points in local-optimisation mode, and goes to psRunModel. The unknown state aborts immediately and goes to psUnknown. The error-after-run state shows nmMainCtlStopRunMsg4 and goes to psAfterErrorRunModel. Both AbortAfter calls become AbortAfter(psAfterRunModel, rvReturnFromFunc), so "stop after the current model" still means returning from the function once the model finishes.

The project-type checks matter most. A project that used to be EOS is the kind that aborts at once with no dialog. It is also the kind whose stop timer restarts while cores are active, and the kind that skips DestroyClientObject and the "пришло N файлов" log line. I am mapping it to OPTIMAWEB, which is consistent with the sibling file that maps its client-fed projects to OPTIMAWEB as well. All four occurrences must switch together, or the immediate-abort path and the timer-restart path would disagree about which projects they cover. The comments still say "EOS projects"; I leave that wording alone.

The rest are one-to-one. TerminateAllModelsReasons.UserExit becomes StopComputation. The calc type reset after stopping becomes nmCalcType.Task. The enum input check in protocol filling becomes nmInTaskParamType.Independent, in line with the sibling file's enum-param branch. The core-count property compares against CoresLoadModes.Standart, so any non-standard load mode returns OptimizerRetPointCount. One line calls Exit on lornetroExternalManagement2. The local in that method is probably declared as iosoExternalManagement2, so the call should use that name, while the MessageCodes type reference stays on lornetroExternalManagement. I should confirm the declaration before settling on it.

I considered adding aliases or compatibility members on the enums so the old names keep working. That would leave two names for one value across a codebase that other files are already moving onto the new names. Renaming the references keeps a single vocabulary. I also have to check that no numeric casts or persisted values rely on the old member ordering. Some of the other files have to change as well, notably the enum definitions and the sibling partials.

After the build passes, tests should pin down behaviour. An OPTIMAWEB project should abort immediately on stop with no question dialog. Each stop status should produce its specific dialog, or the error box for psAfterErrorRunModel. The stop timer should re-arm only for OPTIMAWEB projects that still have active cores. Independent enum parameters should get both the converted InParams value and the raw EnumParams value. The core-count property should return OptimizerRetPointCount for any load mode other than Standart.